The cache loader server and the rest of the caching code still live under the Alachisoft.GardaRia namespaces. The codebase is moving to Alachisoft.NCache, and until every file agrees, references across projects break or stay inconsistent. RemoteLoaderServer should declare and import everything under the NCache naming, like its sibling loader classes.

Today RemoteLoaderServer sits in Alachisoft.GardaRia.Caching.CacheLoader. It imports Common, Common.CacheLoader, Common.CacheLoader.Interfaces, Common.Communication, Common.Logger, Common.Protobuf, Common.RPCFramework, Runtime, Runtime.CacheLoader and Runtime.Exceptions, all under the GardaRia root. Other loader files in the same namespace, such as LoaderRPCService, the polling task and the scheduled refresh job, are being moved to Alachisoft.NCache together. So this file must move at the same time. Otherwise its base type RemoteServerBase and the interface ILoaderServer probably stop resolving once their namespaces change. I keep the rename purely mechanical: swap the root segment in each using and in the namespace declaration, and leave the class body untouched. Adding aliases or keeping both namespaces would only prolong the inconsistency.

Identifiers that keep the old word, such as _gardariaLog or GardaRiaLog in the bridge broker, are member names, not namespaces. I leave them alone for now. Config files, reflection strings or serialized type names that spell out the GardaRia namespace still need a look, because a compile will not catch them. The check is that the solution builds and that the loader server still registers and answers over RPC.